The upgrade list popup describes each upgrade type (Work, Talking, Health, LeaderShip) and adventures in several separate places: one for the price, one for the row title, and one for applying a purchase. Adventure success and failure rewards each have their own near-identical handler, and the first-adventure tutorial flow copies what the bottom menu already does. Adding a table column or a new reward means editing several parallel switches, and they can easily drift apart. I want each row's price, title and purchase effect described once, the rewards handled together, and the tutorial flow shared, with no visible change in behaviour.

Today UpgradeViewPopup runs three switches over m_type. GetPrice fetches the table row and returns its price, or -1 when the row is missing; AddItems loops on this until the table ends. GetTitle fetches the same row again and formats a localized key such as UpgradeWorkType01 with the row's values. ApplyUpgrade fetches it a third time and adds the count and the values to PlayerInfo. Every row type's column list appears twice, once in the title and once in the purchase. Adventure rewards go through ApplyOkRewards or ApplyCancelRewards, which differ in the enum used to read the key and in the cases they handle. The adventure click also holds its own copy of the first-use tutorial logic that UIBottom already has.

I plan to merge price, title and purchase into a single GetStep(index, isBuy, out title). It fetches the row once, builds the title, adds the values when isBuy is true, and returns the price. A two-argument overload covers the callers that only need the price. This means each type's columns are listed in one block, so the title and the purchase cannot drift apart. I thought about keeping three methods and sharing only a row-fetch helper, but the rows have different types, so the column lists would still appear twice. The title key comes from a stored m_titleKey plus "Type{0:00}". Because Health's key is "UpgradeHP", this still gives UpgradeHPType01, and the other types still give names like UpgradeWorkType01, so no localization key changes. A small static Format helper does the lookup and the formatting.

For rewards I plan one ApplyRewards(list, isSuccess) that casts the key to eOkRewardType or eCancelRewardType and switches on the member name. The comment in the code says both enums name the same effects alike. The unified switch contains the union of the cases. If either enum has a member that only the other handled before, that reward will now take effect. I need to check the enum definitions before relying on this. GameEnd still matches no case, so it still does nothing and the career end stays with CheckGameEnd. The money and HP amounts are still cast to int, and the promotion amounts stay as floats, as they are now.

The tutorial flow moves to UIBottom.ShowWithTutorial, which has to become public static. The adventure click keeps its AddHistoryPopup call first. ShowAdventureConfirm can take its title from m_itemList[index - 1].titleLabel. This works because AddItems adds items for indices starting at 1 with no gaps, but I need to confirm that the item keeps the title it was given in its label. ShowMessage will take localization keys and resolve them itself, which removes the repeated LocalizeManager calls at every call site. ShopPopup gets the same ShowMessage change so the two popups read alike.

Some edge cases need care. The missing-row sentinel has to stay -1 for every type so AddItems still stops at the end of the table. The out title must be empty on that path. The purchase path calls GetStep with isBuy false for the price check and again with isBuy true after MinusMoney, so a refused purchase changes nothing. RefreshItems keeps checking money against the price for every type except Adventure.

Tests should check the following. Each row's title matches the previous format. One purchase adds exactly one count and that row's values, and charges its price. A purchase without enough money changes nothing and shows LackOfMoneyAlert. Adventure success and failure apply the expected player changes, and a failure's GameEnd reward adds nothing. The first adventure click shows the tutorial once, then the confirm popup, and later clicks go straight to the confirm popup.